When the plugin starts again against a reservation database that an earlier start already created, opening it fails or loses data. A restart should open the existing database unchanged so that stored reservations, such as a party size of 4, are still readable.

The repository wraps a PluginDbContext built from a connection string, and EF migrates the database file when a context first meets it. On a fresh start that file already exists and holds tables from the earlier run. Reopening it probably trips over migration or creation steps that assume an empty file, for example creating tables that are already there, or it resets the data. Within one process EF remembers which databases it has already handled, so a normal reopen in a test would not expose this. That is why the test points at the same file through a path with an extra "." segment: EF sees it as new and migrates it again, just as a real restart would.

The fix belongs in the context's initialisation or migration handling, which still needs a look. It has to accept an up-to-date existing schema and keep its rows. The test writes reservation "r1" through the current repository. It then builds a second Repository over that alternate path and checks that GetReservation("r1") still returns PartySize 4. The test also needs a using for SyrveSevenRooms.DAL so it can construct Repository and PluginDbContext directly.